In the activity panel, leaving the online-time activity tab (tab 3) and coming back adds a second set of online-reward rows under the earlier ones. Each visit should show only the current rows. Otherwise the list grows every time the player switches tabs.

When the ActivityTipInfo toggle for page 3 fires, it logs "SendOnlineStateMessage" and then calls ActivityPanel.Instance.UpdateActivityInfo. That call builds a row per online-activity entry under onlineACSP, probably an actInfo_time clone for each. Nothing clears onlineACSP beforehand, so the rows from an earlier visit stay and the new ones are appended after them. The simplest fix is to destroy every child of onlineACSP right before UpdateActivityInfo runs in that toggle branch. That way only entering page 3 clears the list. A reset inside UpdateActivityInfo would affect every caller, and I haven't checked what those callers expect.

Destroy is deferred to the end of the frame, so childCount still counts the old rows while the new ones are being created. The test has to check after the click commands settle. In ShopTests, after the existing check that onlineACSP has 4 children, I'll click toggle #1 and then toggle #3 again, and assert the count is still 4 rather than doubled.